The transactions list on iOS registers its transaction cell under a key from CoreConstants.CellKeys. The other account screens are moving to register each cell under its view model's own name. The transactions list should do the same, so its rows still resolve to the right cell.

Right now this controller's ViewModelMappings yields one CellMapping for TransactionCellViewModel. Its reuse key is CoreConstants.CellKeys.TransactionCell and its nib is TransactionTableViewCell. The sibling controllers are being moved to keys taken from nameof of the view model, and the order detail controller drops its CellKeys entries. So the shared lookup probably resolves a cell by the view model's type name, and a constant key would no longer match. I switch the key to nameof(TransactionCellViewModel) and keep the nib as it is. That avoids a hand-kept string that can drift out of step with the type.

I also add a using for Ralmevik.iOS.Views.Cells, as the other account controllers do. Those controllers note that rows such as load-more and empty-state use cells named after their view models. That namespace probably supplies them here too, but I still need to check. A test should pin that a TransactionCellViewModel row dequeues a TransactionTableViewCell.